A Lucca URL property reports itself as configured whenever any text is entered, even text that cannot be read as a URL. Typos and garbage should count as not configured, and the versioned domain should then be empty rather than the raw input.

Right now IsConfigured only checks that Url is non-empty. The normalising helper wraps its UriBuilder work in a bare catch and, on failure, returns the input unchanged, and its comment says on purpose that unparsable input still counts as configured. So a stray word in settings looks like a valid Lucca address, and DomaineAvecVersion echoes that word back. I want IsConfigured to mean "Url parses as an absolute URI", which ties it to something real instead of to emptiness. DomaineAvecVersion should then return String.Empty whenever IsConfigured is false, so callers never get junk back.

I'm keeping the fall-back of returning the raw input in the helper and only rewording its comment. I'm also narrowing the bare catch to UriFormatException so other exceptions are not swallowed. One thing still needs a look: a bare domain without a scheme now fails TryCreate and reads as not configured. Tests should cover an empty value, garbage text, a bare domain, and a full https URL, checking both properties each time.